There are three problems to fix. On an iPhone, the settings and save files do not end up in the app's Documents folder. Unity Ads always starts with the Android game ID, even on iOS. Tapping the time and repeat buys in quick succession can spend coins the player does not have, because only the later callback charges them. The iPhone should keep its data where expected and use the iOS ad ID, and every purchase should respect the coins that are actually left.

On iOS, `UiControll` builds the data path by appending "/" to `persistentDataPath`, cutting at the last '/' and adding "/Documents/". Because of the trailing slash, the cut removes nothing, so the files go into a Documents folder nested inside the folder we want. I plan to drop the appended "/" so the cut removes the last segment before "Documents" is added. `gameId` is hard-wired to `androidGameId` in both `UiControll` and `unity3dAds`, so both should choose `iosGameId` on `IPhonePlayer`. The test harness has to make `persistentDataPath` end in a Documents folder on iPhone to match the device layout. My iPhone test runs `turnHard` and then reads Setting.txt and MyText.txt straight from that folder. It also checks that the log starts with the iOS ad ID initialisation and reads the private `gameId` field through reflection.

For purchases, `buytimecount` and `buyrepeatcount` only check the label balance and defer the charge by 0.4 s. A second buy inside that window sees the old balance and passes. I would rather track the coins that are checked but not yet charged than charge immediately, since the animation and save timing stay the same that way. All three buy methods subtract this pending amount before comparing, and the back* callback releases it. The test adds coins twice, fires time, repeat and life buys back to back, and pins the resulting save.